The personal inquiry window (opened by right-clicking a name box) lists a person's children in the wrong order. When a father has children by two wives, the children should be grouped by mother, with mothers in the order they appear on the sheet, and sorted by birth order within each mother. The row order of the sheet should not matter. Two other checks are also missing. Dates from 1 May 2019 on must show as Reiwa: 平成31年4月30日 must be followed by 令和元年5月1日. The 喜寿(77歳) longevity celebration must appear in the event inquiry.

For 山田太郎 in the sample book, the personal inquiry's child list currently expects 山田翔, 山田健, 山田優子. That order does not follow the rule the J06 comment now states: children grouped by mother, mothers taken in the order they first appear on the sheet, and each mother's children sorted by 順序. The correct order for the same data is 山田健, 山田優子, 山田翔. So the code that fills 子供照会LV probably keys on the wrong thing when it builds the groups. It may sort the mothers by some other field, or it may walk the child rows as they come and never regroup them. I still need to check how it collects the CHILD entries for a father before I decide where the fix goes.

The existing sample cannot tell apart the cases I care about. I will build a small sheet with 共通.ブック作成. It has 田中一郎 and two wives, 花子 and 良子. Their children's rows are deliberately interleaved: 花子's 1, then 良子's 1, then 花子's 2, then 良子's 2. After 再描画L_Click the list must read 次郎, 三郎, 健一, 四郎. That order fails any version that just follows row order, because row order would give 次郎, 健一, 三郎, 四郎. It also shows that mothers are ordered by where they appear on the sheet and not alphabetically. I also assert that the redraw raises no message box, so that a data error cannot hide behind a wrong order.

I prefer grouping by mother's order of appearance rather than sorting the whole list by 順序 alone. A plain sort by 順序 would mix the two wives' children as 1, 1, 2, 2. A user reads the panel family by family, so that mixed order is not what they expect. Sorting by mother name is also wrong, because names have nothing to do with family order. Taking the first time a mother appears on the sheet keeps the result stable and predictable for the person who edits the sheet.

The era conversion needs boundary cases at the Heisei/Reiwa change. 2019/4/30 must stay 平成31年4月30日, and 2019/5/1 must become 令和元年5月1日 with 元年 rather than 1年, the same as the existing 平成元年 case. I add 2024/2/29 as 令和6年2月29日 because a leap day inside the new era is a natural edge case. The reverse direction, 和暦 to 西暦 in the conversion window, should also accept 令和6年2月29日 and return 2024/2/29. That belongs in the neighbouring test. If the era table has no Reiwa entry, or ends Heisei at the wrong day, these cases will fail.

For the longevity celebrations, the risk is in the condition dialog. Item 10 in 行事CB is 長寿祝い, and the 項目LB entry is 喜寿(77歳). I set 山田一郎's birthday to 1923/5/5, turn on b_長寿祝い, select him and that item, and then expect a row "山田一郎\t喜寿(77歳)\t2000/5/5" in 行事LV. 1923 plus 77 is 2000, so the row checks both that the item is offered and that its year offset is 77. I still need to check whether 喜寿 is missing from the list, whether its age is wrong, or whether the text does not match what 行事LV writes.

The main change is to the child ordering in 個人照会. The other two are coverage for behaviour the task calls for, and I will fix the era table or the longevity list only if the tests expose a problem. Each test closes its window so that it does not leak into later ones. The tests should pin down the exact order of the strings, not just which children appear.